After a successful save or delete, the province maintenance screen reports its confirmation message with a message type other than the one now used for success confirmations across the application. Success messages here should be classed as informational, like those on the other maintenance screens, so users get consistent feedback.

In both the save path and the delete path, when ProxiUpdateObjetoGlobal returns an ObjGlobal whose Estado is true, the code adds devuelto.Mensaje to LiteralManager.LiteralList tagged as BelteFen.TypeLiteralEnum.SaveOk. Elsewhere in the application, success messages are being moved to TypeLiteralEnum.Information: countries, shipping terms, operators, product types, app visit parameters and EDI messages. The same goes for the differently spelled INFO, INFORMATION, info and None cases, with error spellings moving to Error. Leaving SaveOk here would make this screen the odd one out, and it may even stop compiling if SaveOk is dropped from the enum. That needs checking.

The fix is to use Information in both places. I will not change any other behavior. The local _colDatos update still matches on Codigo. The delete path's First() still throws if the province is missing locally. A test should confirm that a successful save and a successful delete each add exactly one literal, that it carries devuelto.Mensaje, and that its type is Information.